Today the geocode service can only resolve one point at a time. Screens like the vehicle list need addresses for many points at once, and one request per point is slow. The service should resolve a list of points in one round trip and return the addresses in the same order.

The service now offers only GetAddressByLatLng. It builds a GET query with the company id and escaped lat/lng, and wraps the call in TryCallAsync. A caller with many vehicles would have to loop over that, which costs one request per point. I'll add a batch method that posts the whole list of GeocodeRequest items to a plural endpoint, "api/geocode/addresses", and reads back a List<string>. I'll use a POST body rather than a query string because a list of points doesn't fit well in a URL. The body carries its own per-point data, so the method takes no separate company id.

I'll reuse TryCallAsync so failures behave the same as the single call. The interface comment then has to promise null when the server gives no answer, and the addresses in input order. The interface needs the new member and the usings for List and the Entities namespace. Tests should check that the order is kept and that a missing answer comes back as null.